On the option form, clicking Edit does nothing. A donor's details cannot be unlocked for correction, and Save is not made available. Clicking Edit should unlock exactly the donor fields that Save writes back to SYDARA_DB, enable Save and disable Edit. The fields should stay locked whenever saving is not allowed, so changes can only be made when they can be stored.

Right now nothing in this part of OptionForm handles BtnEdit.Click, so the button is inert. The fields that BtnSaveEdit writes include the registration date, name, next of kin, date of birth, sex, age, the address lines, district, pincode, phones, mobiles, e-mails, faxes, qualification, profession, group, PAN, family, official address and the contact person's fields. None of them can be opened for editing. I will add a click handler that turns Save on and Edit off. It then calls one routine that sets each of those controls' Enabled to match BtnSaveEdit.Enabled. Because the routine follows Save's state, the same call can lock the fields again once Save is switched off.

I use an explicit list of controls rather than a loop over Me.Controls like cleartextbox. A loop would also unlock the receipt search boxes and other controls that Save never writes. The drawback is that the list must match what BtnSaveEdit persists. Any field left out stays locked. I still need to check that the save handler disables itself, re-enables BtnEdit and then calls Enable(), and that the fields start out locked when the form loads. A test should confirm three things. After Edit, every listed control is enabled, Save is enabled and Edit is disabled. After Save, all of those controls are disabled again. The search controls are never touched.